The watermark helper works, but its sizing code is misleading to read. In the function that places a watermark on a nine-grid position, the local variable called "width" actually holds a height and the one called "height" holds a width. The two are swapped back when they are assigned to the rectangle. The function name and the opacity parameter are also misspelled. I want honest names with no change in behaviour, so that the next person who touches the sizing rules doesn't break them. Callers should use the corrected name, GetRectangleByPosition.

GetRectangleByPostion takes the target area `big`, the watermark's native size `small` and a nine-grid position string. It computes a scaled size first and then an X/Y. The first value it computes is `big.Height * scale`, which is plainly a height, but it goes into `width_init`. The second value is derived from it as `small.Width * width_init / small.Height`, which is a width, and it goes into `height_init`. After casting, the code assigns `small.Width = height` and `small.Height = width`. The whole position switch likewise subtracts `height` from `big.Width` and `width` from `big.Height`. Every use is consistently inverted, so the rectangle that comes out is correct. It just reads as if it were wrong.

The "south" branch is the worst case. It fits the watermark to the full width with `big.Width * small.Height / small.Width`, which is a height, and caps it at 35% of `big.Height`, falling back to `scale`. For portrait images it then re-derives the size when `big.Width` minus the computed width is at most 10 and the computed height is under `big.Height * 0.1`. With the names inverted, anyone trying to adjust those thresholds would likely compare the wrong quantity. The cause is only naming, not arithmetic.

One option is to leave the variables alone and add comments explaining the inversion. That keeps the trap in place. A second option is to swap only the final assignment to `small`. That would break behaviour unless every X/Y expression were also flipped. I prefer to swap the names consistently everywhere. `height_init` becomes the value scaled from `big.Height`, `width_init` becomes the value derived from the aspect ratio, the assignment becomes `small.Width = width` and `small.Height = height`, and each case in the switch subtracts width from width and height from height. The expressions stay term-for-term identical. Only the labels move. The comment in the south branch about deriving one dimension proportionally from the other needs to follow the new names as well.

While I'm here, I'll fix the smaller naming issues in the same file. GetRectangleByPostion becomes GetRectangleByPosition. `opcity` becomes `opacity`, both as the parameter of GetAlphaImgAttr and as the local parsed from `watermarkImgOpacity`. `img_destiny` becomes `img_dest`. None of these change logic. The method is public, so renaming it breaks callers. The unit test that calls it has to switch to the new name, and any other call sites in the project still need a look.

The edge cases to watch are the ones where a rename could accidentally change a value. The `int` casts are reordered, but each still truncates the same double it did before. The defaulting of `opacity` to 100 when parsing fails is unchanged. So is the 0–100 range check that throws ArgumentOutOfRangeException. The branch that draws without attributes when opacity is exactly 100 keeps the same condition. In the north and default cases, the guard that centres X only when `big.Width` is at least the watermark width must compare against the true width. It did before under the other name, and it still does.

The existing parameterised test, GetRectangleByPostion_PlacesWatermark, is the right guard here. It builds a landscape and a portrait `big` and asserts the exact resulting rectangle for each position. Because this is meant to be a pure rename, its expected X, Y, width and height values should not change at all. Only the method it calls changes. If any case shifts, I've swapped something incorrectly. It's worth making sure the cases cover "south" on a portrait image, since that path contains the 10-pixel and 10% conditions that are easiest to get backwards.